The piTranslator class carries leftover clutter: a doubled semicolon in ruleNameUsed, a confusingly named local in the SQL insert builder, an unused KeysConverter, and a roundabout parse() wrapper. I want it tidied to match the cleanup across the other pi classes, with no behaviour change, so it reads clearly.

Right now ruleNameUsed ends with a stray second semicolon. The insert builder stores "Translator" in a local called typeTest, which reads like test scaffolding rather than the table-name suffix it really is. The delimiter-string code creates a KeysConverter that nothing uses. The parameterless parse() assigns this to a local, checks it for null (it can never be null), and then calls parse(barcode) through it, with an unreachable null return. I'll rename typeTest to typeName, just as the matching builder in the template class does. I'll drop the empty statement and the unused converter, and reduce parse() to a direct call to parse(barcode).

Every one of these edits preserves behaviour. The generated INSERT string stays identical, including the doubling of single quotes in the name. parse() still passes the current barcode to the overload. The KeysConverter constructor probably has no side effects, but its removal is still worth a glance. If KeysConverter was the only reason for a Forms using directive, that directive may also be removable. A test should pin the exact INSERT text for a name containing an apostrophe, and should check that parse() returns the same list as parse(barcode).